The setters for LimitDate, AuctionId, SecId and CurrencyId in the limits document cast LimitDoc.Items to IEnumerable<LimitsItem> before copying the new value to each item. The cast adds noise and needs an extra using directive. This is part of a wider cleanup of redundant casts and temporaries across the project. Behaviour must stay the same: each setter still updates every item already in the list.

Each of these setters stores the new value first. It then calls ForEach over LimitDoc.Items to copy the value into every LimitsItem, and then raises onPropertyChanged. The SecId setter also runs secRegEx to fill in the currency. The explicit cast to IEnumerable<LimitsItem> seems to exist only so that ForEach resolves. Items probably already is a generic collection of LimitsItem. So either a ForEach on the collection itself or the extension the file already brings in through DevExpress.XtraPrinting.Native should bind without the cast. I'll confirm the type of Items and which ForEach the compiler picks. Whichever it is, the lambda runs once per existing item, in order. I'm dropping the cast rather than wrapping the loop in a helper, because a helper would add code for no gain.

Once the casts are gone, nothing else in the file should need System.Collections.Generic, so I'll remove that using. I'll check the rest of the file for List, Dictionary or IEnumerable first. A null Items throws just as it did before, and items added after a setter runs still don't receive the value, which the comment documents. A test should set each of the four properties on a document with several items and check that every item has the new value. It should also check that the property-changed notification still fires, and that SecId still sets the currency when the regex matches.